Two multiplayer problems make online races unreliable. First, if a third player joins the lobby, announces their racer data and then leaves before the race, the remaining players can stall when the race starts or finishes, and it is unclear whether the departed player pollutes the results. Only the players still in the room should matter, and the results should list just them. Second, when a public game search fails, for example because the player is offline, the caller's callback can be answered more than once. It should get exactly one "false". Both cases need test coverage.

The session code seems to keep its own list of racers, filled from the player data each peer broadcasts. Before moving on, it waits with `while (room != null && room.Users.Count != racers.Count)`. A player who broadcasts data and then leaves stays in `racers` but is gone from `room.Users`, so the two counts never match and the loop probably never ends. I could remove a racer when the leave event arrives, but that needs every leave path handled correctly. Counting only the racers whose `UserId` is in `room.Users` gives the right comparison whatever order the join, broadcast and leave arrive in, so I'll do that. In the existing race test I'll add carl, who joins "lobby", sends `PlayerData_` and leaves before bob sends his data. The race must still start, and the results must still come through.

To check the results I'll stop passing null as the second argument to `Session.UserReady`. I'll capture what it delivers and, once the countdown has moved on past the finish, assert that the `UserId`s of the `List<PlayerResult>` are exactly "anna" and "bob" after sorting. That ties down that carl leaves no mark on the outcome. `GetRemainingRaces` is already asserted afterwards and should keep its value.

For the search, the branch that logs "Did not get room result" calls `onGameFound(false)` and then falls through into the `didNotJoinAnyRooms` handling. That handling probably answers again or keeps searching. Returning right after that first answer fixes it. The new test starts anna, loads the player and calls `ConnectionManager.Disconnect()`. It then calls `JoinPublicGame(1, 2, 3, answers.Add)`, waits, and asserts that the answers list holds a single `false`. A list works better than a flag here, because it catches a second answer and a wrong value alike.